The batch accounting headings test for the person list cheats twice. It inserts the person category's automatic-document account types itself, because the fixed-row seed data lacks them. It also writes the account ID straight into each grid row, skipping the chooser button and the last-level account selector a user goes through. So it never shows that the seed data holds the payable and receivable types, and never proves the chooser fills in a row. The test should rely on the real fixed rows, check they are those two types, and assign accounts the way a user does.

Right now the test loops twice and inserts rows into AC_Fix_AutoDocAccountType under the Person category. It then reads back whatever RowIDs exist for that category and uses them as the type rows. The comment says why: the fixed-rows script does not hold these yet. That means the test builds its own fixtures for data the application expects to ship with. It would still pass if the seed data were wrong or empty for this category. Once the fixed rows include the person category's types, these inserts would add duplicates on top, so they have to go.

With the inserts gone, I want the test to state what the seed provides. I'll assert that the RowIDs read for the Person category equal, in order, the AccountPayable and AccountsReceivable values of GN_Fix_AC_AccountTreeType. This pins both the count and the IDs to the enum the rest of the code keys on. The comparison depends on the order the query returns, and the query has no ORDER BY. It probably comes back in RowID order on a freshly seeded database, but that is worth keeping in mind if it ever flakes. The account tree row still has to be inserted, because that tree is typed in the accounting module, which is not licensed in this test.

Inside AC_FrmBatchUpdateAccountTree_ForOtherParts the test currently opens each grid row with BeginEdit, sets AC_AccountTree_ID, then calls EndEdit. That tests the save path but not how a value gets into the row. Instead, for each row I'll move the grid to it and register a screen handler for AC_FrmReturnAccountLastLevel. The handler types "91" into txtSearch, selects the row holding the account, and clicks btnSelect. Then I click the row's btnAC_AccountTree_ID cell. I set the handler again inside the loop so each row's dialog is handled explicitly. The selection helpers SelectRow and ClickCell still need a look, to confirm they exist or that they do what I assume.

After each pick I'll assert that the row's AC_AccountTree_ID_C display column reads "91". That shows the chooser wrote the account back into the row the user sees. The rest of the test is unchanged: it still saves and closes the form, and the later checks on each selected person's accounts still cover persistence.